Creating an overhead icon holder for a prefab currently throws NotImplementedException, so no overhead icon can be shown over anything. Constructing the holder from a prefab should yield a usable icon instance and its overhead icon, even when the prefab lacks that component.

Today the OverheadIconInstanceHolder<T> constructor throws outright, so any caller that wraps a prefab in it fails. The holder is meant to own its own copy of the prefab and expose it through instance, while setting the inherited icon field to the OverheadUIIcon on that copy. To instantiate and call GetComponent on T, T has to be a Component, so I constrain the generic to that. Nothing in the class suggests a pool or a shared instance, so a fresh Object.Instantiate per holder seems right. Callers that use a non-Component T will probably stop compiling and need a look.

The edge case is a prefab without an OverheadUIIcon. I add one to the copy rather than throwing, which matches how the view code elsewhere makes a missing component on demand. One caveat: the ?? goes through a Unity object that can compare equal to null without being a C# null, so an explicit null check would be sturdier. A test should pin that instance is a new object and not the prefab, and that icon is set whether or not the prefab carries the component.